The regime overlay toggling in the main view model has fallen out of step with how the overlays are named. It refers to short forms such as Licat, Mct, Cross, Lagic, Sst, Sam, HkRbc, SgRbc and SandP, while nearby code elsewhere uses yet other spellings (SGRbc, for example). The desktop app should build again, and every overlay, whether Canada LICAT, Swiss SST or the S&P model, should be named the same way everywhere. Enabling or disabling any regime must keep its current behaviour, status text and fast-path recalculation.

The regime switching in MainViewModel branches on RegimeOverlay values in six places. The first switch expression reads the current enabled flag and throws ArgumentOutOfRangeException for anything unmapped. A second switch expression picks the display label and falls back to "US NAIC RBC". A switch statement sets the matching property, such as LicatEnabled or HkRbcEnabled. Another clears that regime's results, for example through ClearSstResults. Finally an if/else chain applies the right fast-path package and throws InvalidDataException when the expected result is missing. All of these use short member names like SolvencyIi, Licat, Mct, Cross, Lagic, HkRbc, SgRbc, Sst, Sam and SandP.

The trouble is consistency. The RefreshSandPAfterRegimeSwitch check compares against RegimeOverlay.SGRbc, which cannot be the same identifier as the SgRbc used here. Curve-build code likewise labels LICAT and MCT as ChinaLicat and ChinaMct. The enum is probably moving to jurisdiction-qualified names: SolvencyII, CanadaLicat, CanadaMct, ChinaCross, AustraliaLagic, HongKongRbc, SingaporeRbc, SwissSst, SouthAfricaSam and SandPCapital. BermudaBscr, NaicRbc, JapanEsr, KoreaKics, TaiwanIcs and InsuranceCapitalStandard already follow that pattern and keep their names. Every reference in this partial has to move with the enum, or the file will not compile.

One alternative is to keep the old members as aliases with the same values. That fails here: the switch statements would then be free to use either name, and any mix of the two gives duplicate case labels. It would also leave two spellings alive indefinitely. Renaming only the enum members and leaving the view-model properties (LicatEnabled, SstEnabled, SgRbcEnabled, and so on) as they are keeps the change small. Those property names are probably bound from XAML and raised through nameof, so renaming them would widen the change into the views and risk silent binding breaks.

Behaviour must not move. Each renamed case has to map to the same property, label, clear method and fast-path package as before. The SST-specific activation text ("simulating the target capital…") now keys on SwissSst. The label default arm still covers NaicRbc, so a renamed member that is missing from the label switch would quietly show "US NAIC RBC". The first switch, by contrast, would throw. That makes the label switch the one where a typo hides best, so I check it arm by arm against the getter switch.

Several other places need the same treatment. RefreshSandPAfterRegimeSwitch compares against SingaporeRbc. The CurveBuildRegime cases move to Licat, Mct, SolvencyII and Ics. In the curve-loading code, CurveSource.SuppliedCurves becomes Supplied and the workbook loader call changes shape. Other call sites also still need a look, because anything that passes overlay names as strings would break at run time rather than at compile time. That includes command parameters in XAML, settings persistence and automation scripts.

A test should iterate every RegimeOverlay value through the set path. It should confirm that the current-state lookup never throws and that toggling flips exactly the matching Enabled property. It should assert the label for each overlay, so that no jurisdiction falls into the NAIC default by accident. Another check should confirm that a fast-path enable of SwissSst, CanadaLicat or SandPCapital applies the corresponding package rather than the full recalculation. Finally, one test should pin down that switching SingaporeRbc does not trigger the S&P refresh, while other switches still do.